When a native audio frame is taken over by the managed wrapper, its sample count is never carried into the managed object, so it reports the wrong number of samples. Native buffers are also allocated with hard-coded byte sizes that can drift from the actual struct layouts. Taken frames should report the real sample count, and every allocation should match its struct's size.

At the moment the audio frame class can build a native frame through BuildNativeFrame, and it allocates the AudioFrameUnmanaged block with a literal 168 bytes. The base AVFrame.Take wraps the planes and copies the line sizes, timestamps and stream index from the native frame and then calls TakeDetails. The audio class does not override it, so _numberOfSamples never receives frame.nb_samples. I will add an override that casts the pointer to AudioFrameUnmanaged and reads nb_samples. The video class gets the same kind of override for width and height. Because Take always calls TakeDetails, this is the natural place for the fix, and the shared Take stays generic.

For the allocation I want (uint)sizeof(AudioFrameUnmanaged) in place of 168u. This way, if the struct layout changes, the block size changes with it. The stream descriptions and the video frame get the same treatment. A test should take a native audio frame with a known nb_samples and confirm the managed sample count matches it. It should also check that building a native frame and taking it back round-trips the count.